The setup wizard page that creates the default "My Computer" and "My Documents" backup jobs no longer builds against the current VPro interop types. It still uses old member names for image type, compression, location context and schedule interval, and it still expects the mnemonic link labels under the shared UI controls namespace. The page needs to use the current names so the project compiles again. The jobs it creates must keep their behaviour: image type, incremental support, compression, schedules, and separate jobs per volume for optical media.

Today this page sets up new image jobs using enum members such as eIMAGE_TYPE.IMAGE_PARTITION, IMAGE_FILE and IMAGE_FILE_FOLDER, eIMAGE_COMPRESSION.IC_MIDSIZE, eLOCATION_CONTEXT.ELC_IMAGE, and eINTERVAL.EI_DAY, EI_WEEKLY and EI_HOURLY. Its designer code declares and builds six MnemonicLinkLabel fields from Alvovio.UI.Controls. Other pages in the project are moving to the current names, for example eIMAGE_COMPRESSION_MEDIUM, eLOCATION_CONTEXT_READ, IMAGE_FULL, IMAGE_BASE and the eINTERVAL_* members, and to Alvovio.VPro.VProUI.MnemonicLinkLabel. So this page probably refers to names that no longer resolve. The fix is to bring it in line with those names and not to add aliases or shims.

The mapping is mostly mechanical, but I have to keep the meaning. For the destination check, the page validates a location it will write to, so ELC_IMAGE becomes eLOCATION_CONTEXT_WRITE. The read-side restore code elsewhere uses eLOCATION_CONTEXT_READ. Medium compression becomes eIMAGE_COMPRESSION_MEDIUM, which is the member the compression display code labels as medium. The old "partition" image, used only for optical destinations with IncrementalSupport off, becomes IMAGE_FULL. The incremental-capable "file" image becomes IMAGE_BASE. The documents job's IMAGE_FILE_FOLDER becomes IMAGE_FILE_BASE. The intervals map directly to eINTERVAL_DAILY, eINTERVAL_WEEKLY and eINTERVAL_HOURLY.

The type value steers later branches, so consistency matters most there. The page compares iIJ.Type against the partition value in three places. The first clears Task and IncrementalTask and switches Reason to REASON_EVENT. The second skips size quotas on each per-volume FolderLocation copy. The third decides whether an optical destination with more than one drive gets one job per volume. Every one of those comparisons has to move to IMAGE_FULL together with the assignment in the optical branch. If one is missed, the comparison silently stops matching and the optical path falls back to the file-image behaviour. The job built near the end of the file and the default image job in the middle both use the file type with incrementals, so both become IMAGE_BASE.

One edge case is BaseInterval. It is stored as (uint)tImage.RepeatInterval for the image job and (uint)tFF.RepeatInterval for the documents job, so the stored number now comes from the new interval members. GetBaseIntervalString only returns text for weekly and monthly values. Whatever reads BaseInterval later should still be checked against the new numeric values. The repeat days (0 and 4 for the image job, 0 through 6 for the documents job) and the start times stay the same.

For the link labels, both the field declarations and the constructor calls in InitializeComponent have to switch to Alvovio.VPro.VProUI.MnemonicLinkLabel, or the designer code won't compile. SymButton still comes from Alvovio.UI.Controls, so that reference stays. The existing comments about partition images and file images still describe the behaviour correctly and can stay as they are. Any resource or designer files bound to this page's labels probably need a look to be sure they don't name the old control type.

A test should pin down the created jobs. An optical destination should give Type IMAGE_FULL, IncrementalSupport false, null tasks and Reason REASON_EVENT, and one job per volume when more than one drive is picked. A folder destination should give IMAGE_BASE with incrementals and a single job. Compression should be medium. The documents job should be IMAGE_FILE_BASE without incrementals. The schedule intervals should be daily for the disabled image base task, weekly for the image incremental and documents weekly tasks, and hourly for the disabled documents task.